The alert-settings test points its webhook route at a documentation-range IP literal that nothing answers. Any real delivery attempt to it, such as the test alert, probably waits on a connection timeout, making the suite slow or flaky. The tests need a webhook target that fails fast and predictably.

The test saves two routes, an SMS route at step 1 and a webhook route at step 0, and asserts that `GetAlertSettings` returns them ordered by step. It then calls `SendTestAlert`, which probably tries to deliver to the webhook address. With an IP literal in the reserved documentation range, that attempt probably hangs until a connect timeout instead of failing at once. I will use a hostname under a reserved top-level name that never resolves, so the attempt should fail at name lookup straight away. Nothing else in the test depends on the address, so the ordering assertion stays the same.

The same IP literal serves as a "bad address" case for `ProbeAddress` in the projects tests, so I will swap it there for a similar unresolvable hostname. The other bad cases (empty, ftp scheme, loopback closed port) stay as they are. The test should still show that `ProbeAddress` throws `KnownException` for an unresolvable host, and that the settings round-trip and test alert behave as before.